The Korean particle resolver only understands the "을(를)" style of placeholder, where the optional particle sits in parentheses after the first one. Text written the other common way, such as "(을)를", "(이)가" or "(으)로", passes through unresolved. Both styles should be turned into the correct particle for the preceding syllable. When that can't be decided, the placeholder should stay exactly as written.

Right now the JOSA regex only matches a particle followed by a parenthesized alternative. The evaluator reads m.Groups[1] to find the matching entry in PAIRS, then uses the final consonant of the preceding Hangul syllable to choose pair[0] or pair[1]. "으로" becomes "로" when the batchim index is 8. I'll add a second alternative, "(을|이|은|으)" followed by "를|가|는|로", as its own branch. Its groups land at 3 and 4, so the lookup key becomes group 1 when it succeeded and group 4 otherwise. The trailing particle, such as "로" for "(으)로", should still be found in the existing pairs, though I want to confirm "으로"/"로" really is in PAIRS.

The first branch also gets a negative lookahead for a following Hangul syllable. A particle glued to more Hangul is probably part of ordinary text, not a placeholder. The non-Hangul fallback currently rebuilds the text as pair[0](pair[1]), which would rewrite "(을)를" into "을(를)". Returning m.Value keeps the author's form. Tests should cover "책(을)를", "사과(을)를", "길(으)로" (the ㄹ rule), a Latin character before the placeholder staying unchanged, and the lookahead case.